The game is moving from XNA to a cross-platform framework that has no XNA storage namespace. Text entry also never reaches the window, and Steam and networking state never advance during play. Make the game build and run on the new framework, with text input, Steam callbacks and network traffic handled every frame.

Right now the game class imports Microsoft.Xna.Framework.Storage, and the new framework probably does not offer it. The constructor sets the back buffer, the depth format and a visible mouse, but nothing hooks text input to the window. Update only runs base.Update and then TimerManager.Instance.Update. That means SteamManager and NetworkManager, which the test harness initializes before it builds MapGame, are never pumped. I drop the storage import here and in the other file that still uses it. I call TextInputEXT.Attach(Window) in the constructor so typed characters arrive before any screen asks for them.

I put SteamManager.Update and NetworkManager.Update at the top of Update, ahead of base.Update. That way, anything that arrives over Steam or the network is in place before the ScreenManager component and the screens run. They also run before the timers step. Pumping them from a component instead is possible, but then their order relative to the screens would depend on registration order, which I want to avoid. In the harness, NetworkManager gets initialized with "keyboard" args, so a test should step through RunOneFrame and check that the game runs without throwing. The save location under XDG_DATA_HOME also needs a look, now that the XNA storage API is gone.